The remote view misbehaves in three ways. A custom symbol that arrives alone, with nothing else drawn, never shows up on the display. If the radio goes silent partway through a symbol, the remote stops answering key presses. Choosing the port again while the remote is drawing can freeze the window. The remote should draw every symbol, survive read timeouts, and restart cleanly.

Drawing runs inside view.Invoke, and Timer_Tick reads the buffer on the UI thread. Nothing in the symbol path marks the view dirty or sets skipRefresh, so a symbol arriving with no other drawing is probably never pushed to the screen. I'll set both at the start of the invoked block. When a read times out, Com queues a -1. The symbol handler only checks N >= customSymbols.Count, so an N of -1 passes that check and customSymbols[-1] throws, which likely kills the reader loop. I'll extend the check to N < 0, after the remaining bytes are consumed, so the stream stays in sync.

On restart, tick?.Wait() blocks the UI thread while the old loop may be blocked in view.Invoke, and that is a deadlock. I'll wait in 10 ms steps and call Application.DoEvents between them. That is simpler than moving the restart off the UI thread. When Com.Open fails I'll also set abort, which probably lets other code see that the remote isn't running. The test should cover a lone symbol, a symbol cut off by timeouts followed by a key redraw, and a restart issued while the loop is waiting on Invoke.